Loading a lattice graph or configuration file through the SOAP formatter accepts whatever types the file names, so a file from elsewhere can make the loader create objects that have nothing to do with a graph. Loading should only create the kinds of objects a graph or configuration actually holds, and should refuse anything else with a clear error before any such object exists. Existing saved files must still load.

The formatter factory builds a SoapFormatter with a SurrogateSelector (which has a surrogate for LatticeGraph) and a streaming context, and returns it with no binder. That means type resolution falls to the default, which loads any assembly and type the SOAP stream names. The surrogate selector only controls how known types are serialized. It does not limit which types get bound. Checking the result after deserialization would be too late, because the objects are already built by then. So I want a SerializationBinder whose BindToType decides before construction. Listing every allowed type by hand would break whenever the graph model gains a field. Allowing whole assemblies is simpler and easier to maintain: this library (via Utils), the concept classes (via ConceptualAnalysisClasses.Context), the assembly of GenerationParameters' base type, System.Drawing (via Color) and mscorlib.

I match on the simple assembly name, so older files written against another version still resolve. If the type is not found in the allowed assembly, I throw as well. mscorlib is broad, so inside it I refuse any namespace starting with System.Security, since those types read data of their own. Any refusal throws a SerializationException that names the type and assembly. One thing still needs a look: whether generic mscorlib types with arguments from the other allowed assemblies resolve through Assembly.GetType. A test should round-trip an existing graph and configuration, and should check that a stream naming a foreign assembly or a System.Security type fails with SerializationException.